Text bounds store their start and end as bare optional integers, while the code around them already works with text positions. Callers that hold a position have to unwrap it to build bounds, and anything that needs a number from the bounds casts the optional directly. That is easy to get wrong and spreads across the section code. I want bounds to carry positions, with a plain number available for each end. The existing integer-based ways of building bounds should keep working, and the overlap and containment results must stay exactly as they are.

Right now `TextBounds` wraps two `Option<int>` values. `Overlaps` and `Contains` first guard on `HasStart`/`HasEnd` for both ranges, then read the numbers with `(int)Start`-style casts on the options. `SectionsData.InsideChecked` does the same kind of cast. The map extensions already receive a `TextPosition` but have to reach for `.Value` just to build a new bounds. So the type of the data and the type callers actually hold have drifted apart, and the explicit option-to-int cast is the only bridge. The code keeps that cast safe only by checking `HasStart`/`HasEnd` first every time.

I'll make the stored fields `Option<TextPosition>` and add a number-valued reading of each end that falls back to 0 when the bound is missing. The fallback is harmless in `Overlaps` and `Contains` because they still check presence first. The other route the code suggests is to keep the ints and convert at each edge. That would leave every comparison site doing its own unwrapping, which is the thing I'm trying to stop. I'll keep the `int` and `Option<int>` `New` overloads, mapping through `TextPosition.New`, and add one overload that takes positions directly. `WithStart`/`WithEnd` stay int-based, so the map extensions can keep calling them with `.Value` while their fallback branch passes the position straight in. `InsideChecked` then moves to the numeric readings. The new paragraph-range blanking code can use them too.

There are two things to look at. First, `ToString` will now call `TextPosition.ToString`, and that still needs a check that it prints the bare number. Second, if `TextPosition.New` rejects some values, the int overloads gain that behaviour. Tests should pin the strict comparisons: ranges that only touch at one boundary (end equal to the other's start) do not overlap, while containment with identical bounds holds. They should also check that a missing bound makes both methods return false, that a missing end formats as `?`, and that the option and position overloads produce equal results.